On the Wi-Fi chart, when the selected access point's model gets replaced by an equal copy (for example after a refresh), its curve is no longer highlighted or drawn on top. Also, the 5 GHz chart's gridline opacity comes from a band-range value rather than a deliberate style choice. The selected network should stay highlighted across refreshes, and the gridlines should use a fixed, intended opacity.

The highlight logic looks for the series whose Tag is the selected AccessPointModel. Both sides are cast to object before comparing, which forces a reference comparison. The comment above it says this outright: a selected model replaced by an equal copy finds no series, so nothing gets highlighted. Because selectedSeries is then null, no series is pulled out and re-added last, so nothing is drawn on top. I'll drop the casts so the comparison goes through AccessPointModel's own == operator. This probably relies on that type overloading == for value equality, which I still need to check. If it doesn't, the fix does nothing. The comment describing reference matching also has to be updated so it no longer describes the old behaviour. A test should replace SelectedAccessPoint with an equal copy and assert that its series is still found and moved to the end of WifiSeries.

Separately, the 5 GHz axis sets SeparatorsPaint alpha from _iBAND_5GHZ_RangeMax. That is a frequency-range bound reused as an opacity, so the gridline transparency is accidental and would shift if the band range changed. I'll use an explicit alpha of 165 instead, leaving the colour and the other paints unchanged.